BonusManager has a few spots that are harder to read than they need to be. The singleton accessor casts the result of the generic FindObjectOfType to BonusManager even though it already returns that type. The bonus-string parsing loop uses a local called as_bonus, and the code that rebuilds the saved bonus string from received bytes uses tabCars. Neither name says what it holds. I'd like this cleaned up so the class is easier to maintain, with no change in behaviour.

The instance getter calls FindObjectOfType<BonusManager>() and then applies "as BonusManager". The generic overload already returns a BonusManager, so the cast does nothing. Dropping it leaves the same null-check, lookup and Start() call in place. One existing problem stays as it is: if no BonusManager is in the scene, __instance is null and the Start() call throws.

In the bonus-loading loop, each entry of bonusString is split on ';', with element 0 as the bonus name and element 1 as the count. The array is called as_bonus, which reads like a leftover abbreviation. Renaming it nameAndCount says what the two slots mean. In the data-receiving method, tabCars is a char buffer of size-4 filled from data starting at start + 4 and then turned into bonusPref.val. Calling it chars is clearer. Both are local variables, so the renames stay inside their methods and no other code needs to change. The repeated GetBonusFromName(nameAndCount[0]) calls could be pulled into a local. I'm holding back from that, so the edit stays a pure rename and is easy to check.

Because the behaviour should be identical, a test only needs to confirm that it still is. Loading a bonus string with a negative count should clamp it to 0. A duplicate name should overwrite the earlier entry. A received payload with a higher version should update bonusPref.val and then reload the bonuses.